Choosing the table layout for a specification or section never produces a table: the fields stay as they are and nothing is built. When tables are built, images land in the wrong rows or fields, because an image is matched by the requirement list it carries rather than by the object it belongs to. There is also nothing that records which row holds which requirement, so a refresh cannot update rows one by one. I want the table layout to work: one row per requirement, with verification cells filled and the images that belong to each requirement.

Today the table branch only runs if `GetTableHeads(tagParts, true).Split('\t').ToList().Find(x => x == null) != null` is true. `Split` never returns null elements, so `Find` returns null and the condition is always false. `RemoveAllSpecificationSectionField` and the table insertion after it never run. The check should be "at least one header is non-empty", so I'll compare against the empty string instead. A tag with no selected columns then still skips the table, which is what the guard seems meant to do.

The image filtering is wrong in two places: the field-image loop and the per-cell loop in the table. Both pick images whose `requirements` list contains the requirement id. An image can probably appear in that list for requirements it is not attached to, so it gets inserted into the wrong place. The image's `object_id` is the id of the requirement it belongs to, so I'll match `img.object_id == reqId` in both places. I'll also update the comment above the field loop, which still describes the old rule.

The table code also needs a routine that builds the table for a whole specification or section. It anchors at the end of the last child control, as the template path does, and returns null when there are no child controls, because there is nowhere to anchor. The values come from `GenerateRequirementValues`. Every cell there ends with the separator, so I'll trim the trailing one, or an extra empty cell appears. After `InsertRequirementsTableInRange` and `FormatTable`, I'll set `Descr` to the table keyword, then `:0:`, then one "ticks+id" segment per requirement in `reqIds` order. The update code parses those segments to decide which rows to delete, rewrite or append, so segment N must match row N. I chose this over a single timestamp for the whole table because a single timestamp would force a full rebuild whenever any requirement changed.

`GenerateRequirementValues` only reserves the verification-method cells, so I'll fill them row by row with `updateVeriColumns`, and only for requirements that have methods. Row 1 is the header, so requirement i goes to row i+2. The loop stops if the table has fewer rows than expected, so a short table cannot cause an out-of-range error. `RalbedorCacheManager.GetRequirement` could return null for an unknown id. The section update in the other helper filters `reqIds` down to existing requirements first, but I still need to check that every caller of the new routine does the same.

Tests should cover these cases. A tag with at least one header column now produces a table, and a tag with all headers empty does not. An image whose `requirements` list includes an id, but whose `object_id` differs, is not inserted for that id. The `Descr` segments line up with the row order. The trailing separator adds no extra column. Verification cells are filled in the correct rows. A control with no children returns null without touching the document.